Copying a CyvetiaPEECD through its copy constructor loses the sensor settings: the PE off/on scene, the twilight enabled flag and on/off values, the last-on value and the lux-following setting. Only the base data and profiles carry over. A copy should keep every setting of its source.

Right now the copy constructor calls the base copy, creates an empty listProfiles, and copies the profiles when the source and its list are non-null. It never reads sensor_PE_OffOnScence, sensor_Lux_TwilightEnabled, sensor_last_on, sensor_Lux_Following, sensor_Lux_TwilightOn or sensor_Lux_TwilightOff from the source. A clone therefore ends up with whatever those fields default to, and that silently resets the sensor configuration whenever an object is duplicated. These fields belong to this class rather than the base, so the base constructor probably doesn't cover them. That still needs a look.

I'll assign the six fields from other inside a null guard, which matches the existing check before the profile copy. A null source still gives default fields and an empty profile list. The values are probably plain value types, so direct assignment is fine, but I should confirm none of them is a reference that needs a deep copy. A test should copy an instance with non-default values for all six fields and check that each one matches. It should also check that constructing from null doesn't throw.